In the accounting voucher form (K1), saving after editing goes wrong if a line was deleted with Xóa dòng. For example: open a saved voucher, choose Sửa, add a filled line and an empty line, delete the saved line, then press Lưu. The save should succeed with no error box, drop only the empty line, and keep every filled line. Today the empty-line cleanup that runs on save can check or remove the wrong line, so the saved voucher is wrong or the save shows an error. Only the lines the user filled in should be stored.

RemoveRowsEmpty walks dgrDetail from the last row to the first. For each row it reads dtbGrdDetail.Rows[i]. It resets SO_TIEN to DBNull when the amount has no digit 1–9. Then it calls checkRowHasData, in Edit mode sends a delete of CTKT_CT by PR_KEY inside the transaction, and removes the row with RemoveAt(i). All of this assumes grid row i is table row i. After Xóa dòng that no longer holds: the deleted line probably stays in the table as a Deleted DataRow, and the grid's view hides it. Indexes then go out of step. Reading a field from the Deleted row throws, or the code checks or removes the neighbouring row, which can take a filled line out of the voucher.

The fix is to take each grid row's own DataRow from ((DataRowView)dgrDetail.Rows[i].DataBoundItem).Row and do every read, write and removal on that row, ending with Rows.Remove(row). I could instead skip rows with RowState Deleted in a table loop. That would still leave the loop counting grid rows while indexing the table, so the binding itself is the sturdier source. Walking bottom-up still matters because removing a row shrinks the grid under the loop. I'm leaving the PR_KEY condition as it is; it is outside this fix.

A related grid problem turns up in the same scenario. When the current cell is being edited and its row goes away, the control's SetCurrentCellAddressCore override probably commits that edit into whatever item now sits in that position, so one line's amount moves to the next line. It should cancel the edit first. The test should reproduce the K1 flow: Sửa, add 200000 and an empty line, focus SO_TIEN of line 0, Xóa dòng, Lưu. It should then assert that the only message is "Cập nhật chứng từ thành công" and that CTKT_CT holds exactly one line summing to 200000.00.